The gourmet table/tab screen no longer lines up with the shared library it is built on. The library now keeps the parameter keys for printing bar (drink) and kitchen (dish) orders, and for the thermal-printer logo, under its own parameter catalogue with new names. It has also changed how the employee list used for the attendant combo is built. The screen needs to be brought back in line so it compiles again. The drink and kitchen order buttons should still show or hide according to the company's settings. The attendant list should keep its current filtering and keep the selected attendant across reloads.

When the screen refreshes, it saves the selected attendant and reloads atendenteComboBox from a FuncionariosItem built with a single predicate. That predicate keeps sellers and, when the separate-seller parameter is "S", only the tab's own seller while active. The screen then puts the saved value back and sets pedidoBebidaButton and pedidoCozinhaButton to Visible or Collapsed by reading PE_IMPRIME_PEDIDO_BEBIDA_MESA_COMANDA_SN and PE_IMPRIME_PEDIDO_COZINHA_MESA_COMANDA_SN from the local Parametros. Those keys now appear to live in Titanium.Parametros as E_UTILIZA_PEDIDO_DE_BEBIDA_NO_BAR_DO_RESTAURANTE_SN and E_UTILIZA_PEDIDO_DE_PRATO_NA_COZINHA_DO_RESTAURANTE_SN. The report that prints the logo has the same problem and has to move to E_LOGOTIPO_IMPRESSORA_TERMICA.

I qualify the new key names with Titanium explicitly. The other constant used here, PE_UTILIZA_VENDEDOR_..., still comes from the unqualified Parametros, so adding a using is not enough: the short name could become ambiguous. For FuncionariosItem, the constructor now seems to take a second argument. I pass null so the predicate and the resulting list stay as they are, rather than adding new filtering. I still need to check what that second parameter means, so that null is really the "no extra behaviour" case. The other screen partial also needs work. It now reads the current tab from View.CurrentItem through an itemAtual property, and the grid it uses is now itensConsumoMesaComandaDataGrid, refreshed through Items.Refresh().

Worth testing: with each of the two order parameters set to "S" the matching button is visible, and with any other value it is collapsed. The attendant selection survives the reload. With the separate-seller parameter at "S", only the tab's active seller appears in the list. I also need to confirm that existing company settings are stored under the new parameter keys. Otherwise the buttons would quietly disappear for companies that had them enabled.